The BOF operation report query returns some columns twice: the change start time, the oxygen-open time and the caster number. Its final chemistry columns also come from the wrong assay. Each column should appear once, and the final analysis should be the heat's latest assay.

In returnSqlOfBofOperatioReport the outer select lists t.changestarttime and t.openoxygentime in a spot where they probably repeat entries elsewhere in the same list. It also emits ccmno twice: once as the bare t4.cast_id and once as cast_id || '-' || cast_seq. Duplicate aliases make the data binding ambiguous, so I keep the concatenated caster number and drop the stray copies, and I check that the time columns still appear once elsewhere. The final-chemistry columns such as z_si pick the row where xh = cnt. But the chemistry subquery numbers rows by assaytypecode desc, assaydate desc, so the last row is the earliest assay, not the latest. Flipping the sign in the comparison would also work, but then it would no longer match the other columns that already use xh = cnt. Ascending order keeps every xh = cnt consumer as it is.

Other report queries probably share the same copied row_number pattern and need a look too. A test should pin down two things: each of CCMNO, CHANGESTARTTIME and OPENOXYGENTIME appears exactly once in the outer columns, and the last row_number in that chemistry join has no " desc".